The outline effect's vertex-modification method is hard to read because its locals are called `component`, `num` and `num2`. Nothing says that `num` is the scale factor taken from best-fit text, or that `num2` marks where the next shadow pass begins. Anyone who touches the outline code has to work out the four-pass structure again before changing it. Please give these locals descriptive names so the method explains itself, and leave the rendered output exactly as it is: same offsets, same order of passes, same scaling.

Today the method gets the `Text` component. If best-fit is enabled, it sets `num` to `fontSizeUsedForBestFit` divided by `resizeTextMaxSize - 1`; otherwise `num` stays 1. It then calls `ApplyShadow` four times, with the diagonal offsets (+x,+y), (+x,−y), (−x,+y) and (−x,−y), each multiplied by `num`. Between calls, `start` takes the old value of `num2`, and `num2` takes the current `verts.Count`. Each pass therefore copies the range the previous pass appended. The existing comments already describe this, but the names contradict them: `num2` reads as a second generic number, not as the start of the next range.

I plan to rename `component` to `text`, `num` to `bestFitScale` and `num2` to `nextStart`. Those names match what the comments say. I'm not extracting a loop or helper for the four passes, even though the repetition invites one. The explicit sequence mirrors the comment about pass ordering, and a pure rename carries no risk of shifting which range each pass copies. The division by `resizeTextMaxSize - 1`, the float casts and the argument order all stay exactly as they are. Changing them is out of scope, and any change could alter output.

Edge cases are unchanged because the logic is unchanged. The early return still happens first. The null check on `text` still guards the best-fit branch, and the non-best-fit path still uses a scale of 1. The variables are locals, so no other code needs updating. A test should build an outlined best-fit Text, for example max size 41 with a used size of 20, and check that the vertex count and positions after modification are the same as before. It should also repeat this with best-fit disabled.